The boost pedal show and hide animations in UIManagerGame each hold the lerped position in a temporary local that is used only once. This adds noise to two near-identical coroutine loops. The code should be tidier, and the animation behaviour must not change.

Both coroutines compute animTime as twice the elapsed time since startTime, clamped to 0..1. Each then lerps between boostPedalHidePosition and boostPedalShowPosition, in opposite directions, and stores the result in a local named currentButtonPos. On the next line that local is assigned to BoostButton.transform.localPosition and is never touched again. It does no work. So the cleanup is to assign the Vector3.Lerp result straight to localPosition in both loops.

I'm keeping this purely cosmetic. I could merge the two coroutines into one that takes start and end positions, but that would also mean changing whatever starts them, so I'm leaving it for now. Vector3 is a value type, so dropping the temporary changes no allocation or behaviour. The clamp, the yield per frame and the loop exit conditions stay exactly as they are. A check only needs to confirm the pedal still slides from hidden to shown and back over the same duration.